Each call to the custom-marker drawing path in the graph control leaks a GDI+ Region. The saved clip region is read from Graphics.Clip and is never disposed. Because marker redraws happen often, these native handles pile up. The saved clip should be released once drawing is done.

In OnDrawCustomMarker I read e.Graphics.Clip into sav. I then build a graticule rectangle that is one pixel wider on the right, clip to it, and draw markers and NdB. After that I set e.Graphics.Clip = sav again. The comment says a region is disposed, and that is probably the new one built from the rectangle. sav itself is never disposed. Graphics.Clip returns a fresh copy each time it is read, so every paint leaves a Region waiting on the finalizer. Assigning sav back to Clip copies it into the Graphics, so disposing sav afterwards is fine.

I'll add sav.Dispose() after the block that restores the clip and before UpdateMarkerText. Marker text uses the Graphics' own clip, not sav, so it is unaffected. A using block would also work, but one dispose call at that spot keeps the structure as it is. I'll also update the comment so it says both regions are disposed. Any exception inside the block still skips the dispose. A test should check that repeated marker redraws don't raise GDI handle counts and that text still draws outside the grid.